In the Cola layout constraint code, a local variable holding the parent-child pairs that have at least one auto-arranged part has an awkward name with stray underscores. It should get a clean, conventional name so the constraint-building code reads easily, with behaviour unchanged.

The constraint generator calls GetAutoArrangedParentChildPairs on parentChildPairs and stores the result in parentChildPairsWithAtLeastOnePart_AutoArranged_. That result is then passed with descendantGap to CreateParentChildConstraints, and each constraint is yielded. The name breaks C# casing conventions, and its trailing underscores look like a typo. The comment just above already explains that pairs where both parent and child are fixed get no constraint, so the long name adds nothing. I'll call it autoArrangedParentChildPairs, which mirrors the method that produces it.

This is a pure rename of a local inside an iterator, so nothing outside the method can see it. The yield order and laziness stay as they are, and the later GetParentNodes loop still uses the original parentChildPairs. This fits the same cleanup in nearby files: the Adaptagrams spelling, layoutDriverNode, anchorLinks, node instead of nodeUi, and miniButton. No new test is needed. The existing layout constraint tests should pass without modification.